In the SABM0117 menu-selection screen, ticking a menu such as 차입금스케줄관리 (SAFM0108) also ticks its linked menu 거래처등록 (SABC0104) and records that link in the row's CHK_COUNT. If the user unticks the linked menu by hand and then unticks the source, the linked row's CHK_COUNT must end at zero, not be released twice. This sequence needs a regression test so the count stays correct.

The screen keeps, per grid row, a CHK_COUNT in its DataTable that tracks how many ticked sources hold that menu through a link. The risky sequence is: the source ticks the linked menu, the user unticks the linked menu directly, then the source is unticked. If the source's release runs again for a link it no longer holds, the count is decremented a second time. Since the test reads it as a uint, that would probably wrap rather than go negative. I want a test that runs exactly this sequence through the real click handler. Whether the form already gets this right, or needs a fix alongside, still needs a look when I run it.

The menus are spread over grid1 to grid4, so I'll add a small Tick helper. It searches each SpFlexGrid's DataTable for the row whose trimmed ID_MENU matches, invokes OnCellClick at that index offset by Rows.Fixed in column 1, and returns the DataRow. It throws ArgumentException if no grid has the id. To start from a clean state, the test presses SelectButton_Click until the button reads "전체 선택(F7)", meaning nothing is chosen. The assertion then pins SABC0104's CHK_COUNT to 0 after the final untick.